SystemConfig and SystemConfigInstrument objects that compare equal can still produce different hash codes whenever their lists are separate instances. That makes them unreliable as dictionary or set keys. Equal configs and equal instruments should always hash alike, so they can be used as keys.

Right now SystemConfig.GetHashCode returns Instruments.GetHashCode() and SystemConfigInstrument.GetHashCode returns Computers.GetHashCode(). Both are reference-based List hashes, and the comments already admit that two equal objects with different list instances can hash differently. That breaks the Equals/GetHashCode contract, so these types can't be trusted in hashed collections. The comment I'm writing says Equals compares the instruments in order, so for SystemConfig I'll fold each item's hash in list order: multiply by 397, XOR inside an unchecked block, and use 0 for null items. A null list still hashes to 0.

For SystemConfigInstrument I'll use Computers.Count. It is weaker, but as long as Equals only treats lists with the same number of elements as equal, equal lists have equal counts and the contract holds. That still needs a look. Whether this matches Equals closely enough also depends on SystemConfigInstrument.GetHashCode and Equals agreeing, which I should check. Tests should build two equal objects from separate list instances and assert their hashes match, and also cover null lists and null elements.